The method that loads the rows linked to a drug copies its query result into an all-string table by hand, column by column and cell by cell. That copy is longer than it needs to be. I want it shorter, producing the same numbered text table for callers.

Today the method builds an empty DataTable with one string column per column of `dt`, then walks every row and every column. It writes `ToString()` of each value that is not DBNull into a new row and leaves DBNull cells untouched. The nested loop only restates what a DataTable already does when it stores a value in a string column. I can clone `dt`, switch each cloned column's DataType to string, which is allowed while the clone has no rows, and add each source row's `ItemArray`. The string column then converts each value itself, and DBNull stays DBNull.

Clone also carries over more than column names, such as table name, captions, AllowDBNull and any key or unique settings. Whether `DB.GetData` sets any of these on its columns still needs a look, because a copied constraint would now apply to string values. The conversion uses the table's locale rather than a bare `ToString()`, so dates and decimals probably render the same under the default culture. A test should compare the output of `DbValue.Numbered` for a drug whose rows include nulls, dates and numbers.